In the fractals settings dialog (in the Volumes group), three things are wrong. A new model comes up named "Bars" instead of "Fractals". A saved setting with no line selected comes back with line 1 selected, and any negative number loses its sign on reload. Clicking Save with an empty name shows the "Введите имя" error but still closes the dialog, so the user's edits are lost. The wanted outcome is the right default name, settings that reload exactly as saved, and a dialog that stays open until a name is entered.

Today SetSettings splits SettingsParam on runs of non-digits with `\D+`. The minus sign counts as a separator, so it is dropped. Save writes "<timeframe code>;<signal bars>;<line index>", and with nothing selected Line.SelectedIndex is -1. A saved "15;50;-1" therefore reloads as [15, 50, 1], and the user gets line 1 selected where they chose none. A negative signal-bar value typed and parsed by int.TryParse would also come back positive. The default name "Bars" is plainly wrong for this indicator. I change it to "Fractals" and fix the other dialogs that carry copied defaults such as "Volumes" or "RSI" in the same pass.

I keep Regex.Split and change the separator class to `[^\d-]+`, so '-' stays inside each token and Convert.ToInt32 reads "-1" correctly. Switching the format to explicit ';' splitting would be more precise, but it would change behaviour for any stored string with other separators. This regex change is the smallest one that fixes the lost sign. Save only ever writes integers joined by ';', so a token like "1-2" should not occur. A leading separator still produces an empty first item that throws, as it did before. I update the comment about -1 so it says the value reloads as no selection.

For the close problem, Save currently returns void, so SaveButton_OnClick always calls Cancel. I make Save return false after the empty-name message and true otherwise, and the button closes the dialog only on true. Every sibling dialog with the same Save/Cancel pattern needs the same change. Tests should pin down three things: "15;50;-1" reloads with no line selected, an empty name leaves the window open without invoking the callback, and a new model defaults to "Fractals".